On the deduction project add form, clicking the Edit row button runs the delete logic and clicking Delete row opens editing. Each button should do what its label says, so users don't delete rows by mistake, while F4 and the Delete key keep behaving as they do today.

The designer wires btnEditRow.Click to btnDeleteRow_Click and btnDeleteRow.Click to btnEditRow_Click, so the two buttons are crossed. The form's own code was written around that. The else branch of the earlier handler and the F4 key call btnDeleteRow.PerformClick to edit. The Delete key, when dataGridList.DG is focused, calls btnEditRow.PerformClick to delete. Keyboard paths therefore work only because two mistakes cancel out, while mouse clicks do the wrong thing.

I could leave the wiring alone and swap the button captions and icons instead. That would keep the confusing names, though, and any later code calling a button by name would repeat the trap. So I fix the Click wiring in the designer, and then point each PerformClick call at the button whose name matches the action. That keeps edit on the else branch and on F4, and delete on the Delete key. Tests should check mouse clicks on both buttons, F4, the Delete key with the grid focused, and that the else branch still leads to edit.